When a recursive lookup in GetWSMenuItemInternal finds an item two or more submenu levels down, parentMenu comes back as the top-level child submenu instead of the submenu that actually holds the item. Callers that act on the owning menu then act on the wrong one. parentMenu should always point to the submenu that directly contains the match.

Right now, when a recursive search through popupMenuItem finds the item, the method sets parentMenu to popupMenuItem on the way back up. The frame just above the match sets it correctly, but every enclosing frame overwrites it with its own child, so the outermost frame wins. The result is always a direct child of the menu that was searched, never the real owner. A direct child of menu still leaves parentMenu untouched, and that part needs to stay as it is. I'll record parentMenu before the recursive call and assign popupMenuItem only if the value hasn't changed. An unchanged value means the match was a direct child of popupMenuItem. A changed value means a deeper frame already chose the owner.

I'm comparing against the snapshot rather than against null, because callers may pass in a non-null starting value. The cPopupMenu Id match, which returns the submenu itself, keeps its current handling. The doc comment needs updating to describe the new behavior. I still need to check callers that may rely on the old top-level result. Tests should cover a match at depth one, depth two and depth three, each checking that parentMenu is the direct owner. They should also confirm that a direct child leaves a non-null initial parentMenu unchanged.